Each time a duty row's spin-reward effect is successfully entered, another Clipper and another RenderQueueObserver are attached to the effect sprite's game object. Nothing removes them, so they pile up and repeat the same work. Repeated entries should leave exactly one of each component on the effect, set up with the latest values. The combined-duty view has the same problem and needs the same fix.

Right now the entry path calls AddComponent<Clipper>() on the spin reward presenter's game object and then AddComponent<RenderQueueObserver>() on the same sprite object. Both calls run on every successful entry. The code's own comment admits the components are never removed, so a sprite that is entered repeatedly collects duplicate clippers, each initialized with its own corners. It also collects several observers that all point at sortTitle's UIWidget. Those duplicates probably compete over clipping and render queue values and cost work every frame. My fix is to look each component up with GetComponent first and call AddComponent only when the lookup returns null. Then I reinitialize whichever instance I end up with: Initialize with tl, br and cr for the clipper, and set target (plus the offset that follows) for the observer. That keeps current behaviour on the first entry and on later ones. Destroying and re-adding the components would also avoid duplicates, but it churns objects for no gain.

A reused clipper now has Initialize called more than once. I still need to check that Initialize fully resets its state and does not just add to what is already there. The same holds for the observer when its target changes. The combined-duty control has identical AddComponent calls and needs the same change. A test should enter the effect several times and assert that exactly one Clipper and one RenderQueueObserver exist afterwards, and that they hold the latest corners and target.